Several casts in the unit-handling code and in nearby document code do nothing. Some are upcasts the compiler applies anyway, and one is a detour through object. They hide the conversions that actually matter. Remove the needless ones without changing any behaviour.

Two spots in this file carry casts that add nothing. The default-monetary-unit check casts the incoming unit to object and then to DRADATIXUnitImpl. The object step only turns off the compiler's check that the two types are related, and DRADATIXUnitImpl is probably an implementation of DRADATIXSimpleUnit. Dropping the object step keeps the real downcast, and if the types are related the build should go through unchanged. At run time it still fails with InvalidCastException for other implementations, exactly as the existing comment says. The call to CreateSimpleUnit wraps a new DRADATIXMeasureImpl in a cast to DRADATIXMeasure. That upcast happens implicitly.

The same cleanup applies in the neighbouring files. It covers the DRADATIXDimensionDomain upcast, the DimensionalTaxonomy and Result casts before the validate and save calls, the ChildElementsMap cast, and the TupleContextInfo lookup cast, whose comment I reword. This only works where the declared types already match, so I let the compiler confirm each one instead of assuming it. Existing tests are enough if they still show two things: a unit owned by another instance is rejected with ERROR_ILLEGAL_DEFAULT_MONETARY_UNIT, and a created simple unit is registered under its id.